Variable bindings of type IpAddress are encoded with no value: the encoders write only the OID and then skip the value, as if it were a sequence. Agents and managers then get an IpAddress binding with nothing in it. IpAddress values should go out with their bytes, tagged as IpAddress, the same way as in the other encoders that build requests.

At present, both switch statements over the binding type in this encoder put SMI_IPADDR in the same branch as SMI_SEQUENCE, and that branch just breaks. The comment there says sequence and IP address values add nothing, so the binding holds only its identifier. The first switch adds up oidMessLen and the second writes the bytes at encpt. So an IpAddress binding's value (ss.Str) is dropped silently. IpAddress is an application-tagged OCTET STRING of four bytes, so I can send it down the string path. BerEncString already receives msgType, so the tag it writes should be 0x40 and not the octet-string tag, though I still need to confirm that BerEncString writes the tag it is given. Writing a separate IP encoder would be extra code for the same result.

Both switches have to change together. If only the length pass handles IpAddress, the computed length will not match the bytes actually written and the message will be corrupt. The other encoder has the same pair of switches and needs the identical fix. The comment on the empty branch should then mention only sequences. The -1 check after BerEncString covers failures. A test should encode a binding whose value is an IpAddress and check four things: the tag is 0x40, the length byte is 4, the value bytes follow it, and the outer lengths agree with the bytes actually written.